The indicator/overlay storage helpers quietly default their item type to "Indicator". That lets an overlay caller leave the argument out and read or write the indicator favourites and recents instead. Every caller should have to say which list it means, so overlay data never mixes with indicator data.

Today LoadAllIndicators, LoadRecents, SaveFavorites and SaveRecents all take an optional itemType that falls back to "Indicator". LoadAllIndicators only checks for itemType == "Overlay" to choose between GetAvailableOverlays and GetAvailableIndicators. ReadList and WriteList key their storage on itemType together with the list name. A call that forgets the argument therefore compiles cleanly and lands on the indicator lists. For an overlay picker that is a silent bug: it shows and saves the wrong favourites and recents. I could add a check inside ReadList or WriteList, but the code there has no way of knowing what the caller intended. Making the parameter required turns the omission into a compile error, which is cheaper and catches it earlier.

Dropping the defaults breaks every call site that relied on them. I still need to find each one and pass "Indicator" or "Overlay" explicitly, probably in the picker views. Any string other than "Overlay" still falls through to the indicator branch, and I am leaving that as it is. A test should check that overlay favourites and recents round-trip under "Overlay" without changing what the indicator lists return.